Switching an analog-input IO point on from its on/off toggle in the view does not work: the switch snaps back to off. The toggle should write a value that the same property reads back as on, and should agree with the displayed state when deciding whether to write.

The on/off setter decides whether to write by comparing the incoming bool with m_ioPoint.Value > 0, and it writes 1u or 0. The getter has its own idea of "on", and for IoPointConfig.AnalogIn its smallest on value is 301, so probably a threshold above 300. Switching an analog point on therefore writes 1, which the getter still reads as off, and the control reverts. The opposite case is also wrong. An analog value such as 150 shows as off, yet setting false still writes 0, because 150 > 0 disagrees with false.

I compare against OnOffValue itself rather than repeating the threshold in the setter, so write and read cannot drift apart again. For on, I write the smallest value the getter accepts: 301 for analog, 1 otherwise. Off stays 0. Digital behaviour does not change: with Value 7, setting true still only refreshes the binding, and setting false writes 0. Tests should cover three cases. An analog point set to true ends at 301 and reads as on. An analog value of 150 set to false writes nothing. The digital cases stay as they are.